When the level-up screen closes, the game autosaves to the cloud, but its own save slot 1 is not updated, so the save/load screen still shows stale progress. Level-up missions such as "level up 3 times" should also count a level-up once the main scene has activated them, rather than relying on missions being preset as active. The level tests should check both from the real level-up flow: slot 1 holds the new level, and the level-up mission's progress goes up.

Closing the level-up screen already triggers the cloud autosave; the test asserts "GooglePlay:AutoSave" among the requests. The missing piece is the game's own slot. I'm having GPlaySkripta.AutoSave also call SaveLoadControll.SaveGame(1) when a "Komunikacija" object exists. Hooking it there, and not in the level-up screen, means every autosave path keeps slot 1 current. The photos/settings test then saves through AutoSave instead of calling SaveGame(1) directly. Loading a slot should also write "level" to PlayerPrefs, since LevelKontroler probably reads it at the next start.

Missions change too. They no longer come with aktivnaMisija preset. Instead KontrolaProtokaKrozEkrane.Start calls KontrolaZadataka.kontrolaMisija.PodesiMisije(), which activates the first three missions whose reward is not collected. That start-up call reaches the static kontrolaMisija, so any scene with a flow object probably needs a KontrolaZadataka, or it fails.

So the level scene in this test needs more setup. It needs a Komunikacija holding Komunikacija and SaveLoadControll. It needs a MisijeGlavnaKontrola with three repeatable missions, two of them level-up missions, built by a small helper that only sets id, name, viseIstihZadataka and brojMisijaKojeTrebaIzvrsiti = 3. And it needs a KontrolaZadataka with an empty brojNeSakupljenihMisija array, so nothing dereferences a missing badge list.

After the screen closes, the test should check that PlayerPrefs "TrenutniLevelZaLoadSave1" reads "2" and that "Mission3_Level_up_3_times" is 1. That shows slot 1 was written and that a mission the flow activated, not one preset active, took the progress. The later check that the level reaches 3 stays unchanged.